In sales documents (budgets), the "Organizar líneas" mode (J92) needs to let the user reorder detail lines by dragging them with the mouse. Dropping a line near the top of the first row should place it before that row. Dropping it on the lower half of the last row should place it after. After the move, line numbers must follow the new visual order and be saved that way. Users rely on this to rearrange a document without deleting and retyping lines.

The cmdOrganizarlineas button exists on the budget control. I am not sure whether mouse drag over gridDetalles really moves rows yet, or whether it handles the drop position correctly at the edges. The two boundary cases are the tricky ones. Dropping a few pixels below the top of row 0 has to count as "before row 0". Dropping a few pixels above the bottom of the last row has to count as "after it", and not "before it". I probably need to decide before or after from which half of the target row's display rectangle the pointer lands in. After the move, every nNumLineaDocumento has to be renumbered in grid order and persisted.

I want a test that drives this the way a user does, not one that calls an internal move method. It will use real mousedown, move and mouseup events built with Puntero and Usuario. Before the drop I move the pointer by 20 pixels toward the target so the grid recognises a drag rather than a click. The form must be brought to front and DoEvents pumped first so row rectangles are valid.

The test creates a budget with quantities 1, 2 and 3, enters edit mode and opens the organise mode. It drags row 2 to y+3 of row 0, then asserts the visible quantities are 3, 1, 2 through gridDetallesView. Next it drags row 0 to Height−3 of row 2, which should restore 1, 2, 3. Finally it reads ConPreClientes for that strNumPresupuesto ordered by nNumLineaDocumento and expects "1/1", "2/2" and "3/3". That checks both the ordering and the renumbering in the database.